The AI provider names for Anthropic and the local model backend do not match the names users see elsewhere. They should be called Claude and Ollama everywhere, so that settings, profiles and stored keys line up. Supported-provider checks and key lookups must keep working after the rename.

This service decides which providers it can run through a pattern check, and today that check lists OpenAI, Gemini, Anthropic and Local. RunAsync then loads the provider's profile from AISettingsStore. It sends an empty API key when the provider is Local. For any other provider it loads the stored key and falls back to an empty string. Renaming the enum members to Claude and Ollama means both places have to move to the new names. The Ollama branch must keep the empty-key behaviour, because that backend runs locally and has no key. I'm renaming the members rather than adding aliases beside them, since two names for one provider would split profiles and key lookups.

Other files that switch on the enum or serialize it probably need the same rename. That includes the settings store, any UI pickers, and saved settings that may hold the old string values, which still need a look for migration. A test should pin down two things. First, the support check is true for all four renamed providers. Second, Ollama gets an empty key without the key store being queried for it.